The fatigue workflow enum only separates a full analysis from the existing partial modes. Telemetry and progress reporting cannot tell how a fatigue run was started: post-processing of on-file displacements, a Sestra displacement source, a response reconstruction, or an API-service request. Each entry point should get its own workflow value.

FatigueAnalysisWorkflows currently ends with Full, documented as a full analysis that includes running reconstruction. Its earlier members cover the narrower modes. Nothing in it separates the fatigue command's --post-proc path, a run that takes displacements from a Sestra displacement source, a run fed by a response reconstruction, or an analysis requested through the API service. Those runs probably all report under an existing value today, which hides the real entry point. UlsAnalysisWorkflows is getting the same treatment, with CodeCheckWithSestraRun and the local-displacement-provider variants, so the fatigue enum should follow that pattern.

I'll append PostProcessingOnly, DisplacementSource, Reconstruction and FatigueAnalysis after Full, each with a short doc comment, and leave the existing values and their order alone. Appending keeps the numeric values of existing members unchanged, which matters if anything stores or serializes them as integers. That still needs a look. The call sites that choose a workflow also have to pass the new values. A test should check that each entry point reports its own value and that Full's numeric value does not change.